The tutorial step scripts fetch their components with casts wrapped in an extra, unneeded pair of parentheses, such as (mainTutorial)(this.mainTutorialObject.GetComponent("mainTutorial")). The same noisy pattern repeats in holdGrind and in the sibling tutorial scripts. It makes these short scripts harder to read and to compare with each other. The tidy-up should be consistent across the tutorial scripts and should change no behaviour: the same components are still looked up, the same messages shown, and the game still pauses and resumes as before.

In holdGrind, every component lookup is written as a cast around a parenthesised call, for example (Grind)(this.mainScriptHolder.GetComponent("Grind")). This shows up in Update, where the step finishes, in implement, in pauseGame and in completed. The extra parentheses do nothing. A C# cast already applies to the whole member-access-and-invocation expression that follows it, so (Grind)this.mainScriptHolder.GetComponent("Grind") parses exactly the same way. Removing them changes nothing at run time.

I considered a larger rewrite, switching to the generic GetComponent<T>() or caching the components in fields. I am not doing that here. The string lookup returns null instead of throwing when the component is missing, and caching would change when the lookup happens. Either change deserves its own review. Keeping the string-based lookup and the explicit casts keeps this a purely syntactic cleanup. Edge cases stay as they are: a missing component still gives a null dereference at the same call sites. The setCanJump(false) call, and the ordering of pauseGame and changeMessage around Time.timeScale = 0, also stay exactly as they are.

The same pattern lives in tiltToMove, TutorialFlipTrick, TapManual, ManualBalance and pressJump, and I will apply it there too so the scripts read the same. While doing that I can drop the early mainTut declaration in ManualBalance in favour of declaring it where it is assigned. I can also remove the unused CharacterMovement lookup in pressJump.Update. Probably other tutorial scripts still need a look as well. There is no new behaviour to test. The check is that the project compiles and that a manual run through the grind step still pauses, shows the message and resumes once Grind reports it was pressed.